The crosshair test only covers walking, crouching and jumping, not firing, so the crosshair's reaction to a shot is never checked. It also builds a bare first-person player and wires the level status and camera into it by hand, which is not how a real level is set up. I want the test to run inside the same level setup the other movement tests use, with the player able to fire the gun it is holding. It should check that the crosshair reaches the expected width after a crouched shot, stays centred vertically, and settles back after a jump.

Right now the crosshair test creates the player with FpsPlayer(), parents the gun to player.camTransform, and then assigns LevelStatus.player and LevelStatus.currCamera itself after loading. The test then walks, crouches and jumps. It checks the width after each step and checks that pixelInset.y is minus half the width only at the end. Nothing presses Fire1, so the path where a shot widens the crosshair is never exercised. Firing probably goes through a PlayerWeapons component that neither this test's player nor the Level helper adds today.

Instead of wiring more by hand, I will build the player through Level(out player). That helper already sets up game and level status, the pause menu, a ButtonController and the MainCamera tag. I will add PlayerWeapons to the player inside Level and update the helper's comment to say so, so every movement test that uses it gets a player that can fire. Because the level setup now supplies the player and the camera, the manual LevelStatus assignments go away. I will parent the gun to the child Camera's transform rather than camTransform, which leans only on the child Camera that FpsPlayer builds. The third-person death setup in CameraTests needs PlayerWeapons on its TpsPlayer as well, probably for the same reason. That is worth checking there.

For the test, after the crouch check I let 60 frames pass so the crosshair settles, then press Fire1 and advance one frame. The width should equal (64 + 64 * gun.baseInaccuracy * 0.5f) * 1.25f to three decimal places. The vertical-centring check moves here, where the size has just changed. Another 60 frames before the jump keeps the shot's spread from leaking into the final 60–64 range check. The gun keeps bulletsLeft = 10 so the shot can actually fire.